Several test classes each build their own fresh database and insert a scale row into MachineManger by hand. Each also draws its own random scale number. The setup is duplicated and drifts between copies. BasicInfoTests should use the shared setup for a fresh database with scales, and the shared way of picking a scale number.

Today the BasicInfoTests constructor points DbClass.connectionString at DbClassTests.FreshDatabase(). It then posts an insert of one MachineManger row with name 'S1' and id 1, with the scale number passed as an SQLiteParameter. The scale field comes from a new Random per instance, and new Random() instances made close together can seed alike and give the same number. A shared helper next to NewFolder now does this work: one static Random, plus a loop that inserts a row per number. MainWithScales in another test class already gives up its private copy for it. So I swap the field initialiser to NewScaleNum() and the constructor body to FreshDatabaseWithScales(scale).

The name becomes 'S' instead of 'S1'. I should check that no BasicInfoTests assertion depends on 'S1'. With the SQLite insert gone, the System.Data.SQLite using goes too. The folder creation and the Main field stay as they are. The existing tests should pass unchanged.